The insert conversion code needs to use the shape library's vertex types alongside the TopSolid and WPF geometry types. Bringing that library into scope currently makes the insert class stop compiling cleanly: short names such as Transform3D, Vector3D and Point3D probably become ambiguous. The matrix-to-transform conversions should also build against the host's Transform3D constructor as it actually exists. The result should be the same conversion as today: the Matrix3D rotation transposed and its offsets placed as tx, ty and tz. This matters because the rest of the TopSolid CAM interface depends on it.

Today the insert class builds its TopSolid Transform3D from a WPF Matrix3D in two places, the second being ToTopSolidTransformation. Both pass the sixteen values as named arguments, m11 through m44 with tx, ty and tz. As the comment says, rows and columns are swapped because Matrix3D keeps translation in its last row, while this Transform3D takes it in its last column. The file imports both System.Windows.Media.Media3D and TopSolid.Kernel.Automating. I now also need GalviDex.ShapeLibrary.Library.Vertexes for the outline points. Once several namespaces are open, the bare names Transform3D, Vector3D and Point3D probably resolve to more than one type. I pin them with using aliases: Transform3D to the TopSolid one, and Vector3D and Point3D to the WPF ones. That is narrower than qualifying every use in the file.

The named arguments are the other problem. I suspect the host's constructor does not declare parameters with exactly these names, so named calls are fragile or fail outright. I switch both calls to positional arguments in the same row-major order the named calls listed: M11, M21, M31, OffsetX, then the second and third rows, then 0, 0, 0, 1. This only holds if the constructor really takes its parameters in that order. I still need to check that signature, because a positional call compiles just as happily with the values in the wrong places.

The same ambiguity appears elsewhere. The segment geometry files get the Vertexes using plus an alias pinning Point2D to TopSolid's. A small helper converts vertex points to TopSolid points. A Matrix3D extension forwards to TopSolidInsert.ToTopSolidTransformation, so callers keep one implementation. A test should convert a Matrix3D with a non-symmetric rotation and distinct offsets, then assert that the resulting Transform3D carries the transposed rotation and that tx, ty and tz equal OffsetX, OffsetY and OffsetZ. It should cover both construction sites so they cannot drift apart.